When a part is stretched and a scaled integer field on another module gets rounded (for example crew capacity 3 at linear scale 1.5 becomes 4.5, written as 5), a later subtype change wrongly treats the rounded value as an outside edit. The field's native value is then lost, so it no longer returns to 3 when the part is scaled back to 1. Rounding of integer fields should not be taken for an outside change.

In ExponentBinding's check for outside changes, the current number is compared against Native * factor with a relative tolerance of 1e-5 and a floor of 1e-5. For an integer member, Apply does not write that raw product. It writes the converted value, so 4.5 lands as 5. The comment says the tolerance absorbs integer rounding, but a gap of 0.5 is far outside it. When a subtype switch triggers the check, 5 looks like someone else's edit, and Native is overwritten with 5. Widening the tolerance would hide real outside edits, so I would rather compute the expected value the same way Apply does. That means running Native * factor through ConvertNumber with MemberType(Member) and reading it back with Number. If that conversion does not give a number, I fall back to the raw product. The comment should then mention only float rounding.

The test uses the b9Tank example. It adds a ModuleAnimateGeneric with CrewCapacity 3 and a TWEAKSCALEEXPONENTS rule with exponent 1 for it. It stretches the part to 1.5 and asserts 5. It then switches the subtype to LiquidFuel, waits a few frames, and asserts the value is still 5. Finally it stretches back to 1 and asserts 3, which proves the native value survived.